The PerspectiveMgtAPI SOAP proxy is split across several partial files, and its asynchronous "set…" operations do not report completion properly. Their completion callbacks check and invoke members with unclear names (mu, mv, mw and so on) rather than the public completion events that callers subscribe to, such as setDisplayInfoCompleted or setApplicationsInfoCompleted. Callers therefore cannot rely on learning when these calls finish or fail. The same class-level attributes are also repeated on every partial part. The proxy should build cleanly, and subscribing to an operation's completion event should deliver its outcome.

Each OnXxxOperationCompleted callback in this part of PerspectiveMgtAPI follows the same shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and raises an AsyncCompletedEventArgs built from Error, Cancelled and UserState, with the proxy itself as sender. The member it checks and invokes has an unclear name: mu for setApplicationWindowsDetail, mv for setApplicationsInfo, mw and mx for the single and list audio decorator calls, and so on through ni for setDisplaysInfo. Callers do not know those names. They subscribe to events named after the operation. If mu and its siblings are separate from those events, a subscriber to setApplicationWindowsDetailCompleted is never called. I still need to check where, or whether, mu through ni are declared. Either way the callbacks point at the wrong thing.

The fix is to check and invoke the operation's own event, for example setApplicationWindowsDetailCompleted, setDisplayInfo2Completed and setDisplaysInfoCompleted. Inside the declaring class a field-like event can be tested for null and invoked directly, so the shape of each callback stays the same and only the target changes. I prefer this to keeping mu-style fields and forwarding them into the events. Forwarding would leave two paths per operation, and a caller could end up attached to the wrong one. I need to confirm that every one of these events is declared with field-like syntax in another partial part, with a delegate type that accepts (object, AsyncCompletedEventArgs). A custom add/remove would make direct invocation fail to compile.

The pairing matters. setDisplayInfo and setDisplayInfo2 have separate events, and so do the single and list forms of the audio, border, date-time and decorator operations. Swapping two of them would compile and fail quietly. So I am mapping each callback by the operation name in its own method name rather than by position. The comments that currently talk about "assigning mu" get the same rename. They now say to subscribe to the event. They keep the points that a null event drops the outcome, Error included, and that a server fault arrives as Error and is not thrown to the code that started the call.

The other partial files each repeat GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and three XmlInclude attributes on the class, in varying order. The first three do not allow multiple use, so repeating them across partial parts breaks the build. The XmlInclude copies are just redundant. I am stripping them from those parts. Exactly one declaration should keep the full set, because WebServiceBinding names PerspectiveMgtAPIBinding with the Barco namespace, and the XmlInclude entries for point2D, dimension2D and rectangularShape affect serialization. I still have to confirm which part keeps them.

The edge cases this leaves unchanged are easy to state. With no subscriber nothing is raised and nothing throws. Cancelled is passed through as is. Results is ignored because these operations return nothing. The sender is the proxy, not the caller. None of that behaviour is being altered, only the target of the call.

A test should run each set…Async call against a stub endpoint and subscribe only to that operation's event. It should then check that the event fires once, with the proxy as sender and the caller's UserState preserved, and that a faulted response shows up in Error. It should also check pairs: subscribing only to setDisplayInfoCompleted must not fire on setDisplayInfo2, and the same holds for the audio decorator single and list forms. A reflection check that WebServiceBindingAttribute appears once on PerspectiveMgtAPI, and that the three XmlInclude types are still present, covers the attribute cleanup.